The main menu's PVP button opens the arena panel for any player, even below the arena's opening level. It should refuse below that level and show the same "opens at level N" notice the dungeon screen's arena tab uses, so the two entry points match.

In UIIndexPanelLogic's menu switch, MenuButton.PVP calls UIPVPMag.OpenUI on the panel unconditionally. The dungeon screen's arena page already gates on TriggerManager.Instance.open_jjc_lvl. I'm reusing that same threshold and the "DT44" notice text, formatted with the level, so players see the same message whichever way they come in. I'm not adding a separate constant or putting a check inside UIPVPMag. When the player's level (PlayerManager.Ins.theMe.lvl) is below open_jjc_lvl, I deactivate the panel instead of leaving it half-shown, post the notice through NoticeMsg.CallNoticeMsg1Prefab, and break before OpenUI. The comparison is strict, so a player exactly at open_jjc_lvl gets in.

The PVP test changes with this. A level-10 role taps Menu/PVP, the test waits for the screen to show "竞技场15级开放", and it asserts that no EnterButton exists. It also no longer expects the old level-locked text on the dungeon tabs: it asserts that taps on obj_DuType0 and obj_DuType6 return "no tap", since those grey tabs get no tap from NGUI.